When a user answers "Always" about games found in another library, that choice is saved but the very next plan still leaves those games where they are. It takes effect only after a reload. The answer should reach the planner straight away, so newly found games in other libraries get stored without a restart.

`StartupScanService.ApplyOtherLibraryDecisionAsync` sets `Placement.OtherLibraries` to `OtherLibraryPolicy.Manage`, saves the config and reloads it. The planner probably gets its placement rules through `IRuleResolver`, which keeps a cached resolution. Nothing clears that cache, so the planner goes on using the old policy until the app restarts. `MainViewModel` has the same flaw: it saves `ConvertExisting = true` and reloads the config, but the rules stay stale. I'll inject `IRuleResolver` into `StartupScanService` and call `rules.Invalidate()` right after the config reload. I'll do the same in `MainViewModel`. Pushing the decision straight into the planner would go around the config as the single source of truth, so I'll keep invalidation next to the save. I still need to check that the DI registrations can supply the new constructor argument.

The test starts a planner that is not paid, with one game "Bar" in another library. It first checks that the plan is empty. Then it answers Always for Bar and adds "Baz" to the manifest. Planning with the Baz path included must move both Bar and Baz to D:. That pins down that the cached rules are refreshed, and that the policy now covers games found after the answer as well as the one the user was asked about.